The node model classes in ServiceStudio.Model, such as the nested Kind metadata classes, DataSet, DiagramEntity and the Flows callbacks, are each closed in one file. Each file also carries a long list of using directives it no longer needs. We want these types open to being split across several files, and we want the unused imports gone. That way, behaviour tied to other features can live apart from the core model definitions.

Right now the Kind class nested in Nodes is declared as a plain sealed class. Its neighbours in the same pattern are also plain sealed classes: DataSet, DiagramEntity, the send-email Kind, and the Flows static class with OnStart. So nothing else can add members to them from another source file. The file also imports namespaces like MetadataAnalyzer, Refactorings, Menus.Features.MoveTo, Commands.Model and Dialogs.MessageBox. These are probably leftovers from code that used to sit here, or that will move out.

I want to mark each of these classes partial and keep them sealed, new and with the same base. One alternative is extension methods, but those can't reach private state or add nested members, so partial is the cleaner seam. Every enclosing type has to be partial too. Nodes already is, and Flows needs it. After I trim the usings, I still need to check that each remaining reference in the files resolves. A removed namespace may still be used somewhere I haven't looked, and the build will catch that. I don't expect any change in runtime behaviour, so a clean compile plus the existing node-kind tests is what pins this down.